The charter-trip service is hard to read and review. Its injected options, logger and news feed sit behind short names such as naz, nbg, nbc, nbz, nbj, ncb, nce and ncm, which say nothing about what they hold. The file that books courier fees and moves legs also carries the whole aircraft-readiness report, so the file and its header cover too much. I want every field named for what it is, the readiness report moved out of this file, and the header describing only what remains. No behaviour, message text or result should change.

The file does three things. It books a courier fee when the fuel aboard leaves too little lift for the party's bags. It moves a leg to another aircraft, reassigns crew and re-prices the courier. It estimates block hours. It also holds ReadinessAsync, a long method that collects failing lines about uniform registration, low fuel, position, maintenance, pinned managers, the first officer, IUV-limited crew, cabin crew, slipping legs, arrival quota and seating. Everything reads from fields whose names are unclear. naz supplies Fuel, FlightChecks, LowFuel, Service and BlockTime. nbg supplies GainBands. nbc is the logger. nbz posts company lines. nbj answers luggage questions. ncb, nce and ncm feed the client-memory reader.

Fixing this means renaming the fields, not wrapping them. Local aliases or comments would leave the confusing names in place everywhere else. TripService is a partial class, so these fields are shared by every part of it. The other parts already use naz, nba, nay, nax, nbc, nbd, nby, nbg and nce in code and in their header comments. Every part has to switch in the same step or the build breaks. The new names are: naz becomes _money, nbg _reputation, nbc _log, nbz _news, nbj _boardTime, ncb _memoryRules, nce _lifeRules and ncm _contacts. The remaining ones, such as nba to _charter, nay to _world, nax to _saves, nby to _clientLife and nbd to _pilots, are probably declared in a part that also still needs editing, along with the constructor that assigns them.

ReadinessAsync leaves this file. It is public and TripService implements ITripService, so it probably still has to exist somewhere. I plan to give it its own part of the partial class rather than delete it, and I still need to look at callers and the interface. The readiness method shares WhereCheck and MaintenanceChecks with the leg move, and keeps only their failing lines. Those helpers can stay where they are, because parts of a partial class can see each other's private members. The header comment has to drop the readiness sentence. It should say only that moving a leg keeps the failing lines of WhereCheck and MaintenanceChecks, and keep the courier-marker explanation.

Several details must survive the rename exactly. The logging templates keep their placeholders, such as {Loyalty:+0.#;-0.#} and the courier message, and only the receiver changes from nbc to _log. The null-conditional calls stay null-conditional. For example, _news?.Add keeps the "no news feed" case harmless. _reputation?.GainBands is still passed possibly null to ReputationRules.Move. CrewBagsNotesAsync still returns an empty list when LuggageOn or _boardTime is null. RememberedAsync still passes _contacts?.LateNotice, and WithMemoryAsync still calls RecallAsync without the extra life and contacts arguments. Comments in other parts that spell out conditions by field name, such as "unless LuggageOn and nbj are both set" and "unless both nby and nbg are set", need the new names too, or they will describe fields that no longer exist.

The edge cases worth re-reading are the fuel tolerance path and the memory path. In the fuel tolerance path, FuelGrades.For and DensityLbPerGal both take _money.Fuel. If one call were left on a different field, the compiler would not always catch it. In the memory path, _memoryRules must keep the Enabled: true pattern. I also need to make sure I do not rename a local that happens to share a spelling.

For tests, the existing suite should pass without edits, since nothing observable changes. I want tests to pin down a few things. Calling the over-fuel courier path twice books one fee and moves loyalty once. A leg with too little lift for the bags produces the "Bags on X → Y" note. ReadinessAsync, from its new home, still returns not-ready with the single "Every leg of this trip has been flown…" line when all legs have blocked in. A seating overflow still adds its line. EstimateBlockHours should also return the same figure as before for a known distance and cruise speed.